Tidy up the local player setup in Game.MakePlayer. It sets the agent's position to the origin for no reason. It also adds the ClusteredRendering component and then looks it up again with GetComponent to store as the current one. Keep the behaviour the same and make the setup simpler to read.

In MakePlayer I create a fresh "LocalPlayer" GameObject and immediately assign its transform.position to Vector3(0,0,0). A newly created GameObject already sits at the origin, so that assignment has no effect unless something between AddComponent and that line moves it, which probably nothing does. Dropping it leaves the player's spawn position unchanged. For the renderer, the code calls eye.AddComponent<ClusteredRendering>() to set m_camera, then calls eye.GetComponent<ClusteredRendering>() to fill ClusteredRendering.Current. That second lookup is a wasted search, and if another ClusteredRendering were ever on the eye it could return a different instance.

I'll assign the AddComponent result straight to ClusteredRendering.Current and then set its m_camera from Camera, which is already assigned by then. The result is the same single component with the same camera. A test should check two things: after MakePlayer, ClusteredRendering.Current is the component on the eye object and its m_camera equals Game.Camera; and the local player still starts at the origin.